Several local variables in the localization tool's controls have awkward or unclear names: backGround with odd casing, and others such as cs, borderB, box2 and numberOfCount. They make the layout code harder to read. Rename them to plain, descriptive names. The tool's behaviour should stay exactly the same.

In this control, a half-transparent Rectangle is placed in column 0, row 0, spanning Body.RowDefinitions.Count rows, to shade the title column. The local holding it is named backGround. The capital G treats "background" as two words, which does not match the usual spelling and reads like a typo. I'm renaming it to background at its declaration and at every use: SetColumn, SetRow, SetRowSpan and Body.Children.Add. The name is local to the method, so no other code refers to it.

The same tidy-up applies in sibling controls. cs becomes view. borderB and box2 become border and box, because each loop iteration has only one of each. numberOfCount becomes before, which says what it holds: the count before Source.Remove runs. I'm not adding tests, because nothing observable changes. A build is enough to catch any reference I missed, and the layout and the unsaved-marking logic stay as they are.